The crew list sorts crews by skill effect, but the effect names it uses don't line up with the names in the crew skill effect ID enum. Several differ, such as CANNON against CANNON_SKILL_UP, CRITICAL_UP against CRITICAL_RATE_UP, PARALYSIS_UP against RESIST_PARALYSIS_UP, and CHAIN_HEAL_UP against AFTERSHOCK_HEAL_UP. As a result the sort code doesn't resolve against the enum. I want the crew utility to expose the skill effect ids under the names the sort expects, backed by the real enum values, so sorting by skill effect builds and orders crews correctly.

CrewUtil today holds helpers like GetCrewMaxLevel and a skill color code, but it has no mapping from the crew list's sort names to skill effect ids. The sorting side probably refers to effect names like CrewUtil.CrewSkillEffect.CANNON or CHAIN_HEAL_UP. The actual enum, CrewSkillEffectID, uses different names for several of these: CANNON_SKILL_UP, CANNON_INTERVAL_UP, CRITICAL_RATE_UP, the RESIST_* family, and AFTERSHOCK_HEAL_UP. That mismatch is what needs fixing.

I could rename every reference in the sort code to the enum members, or add enum aliases. Instead I'm adding a nested static class, CrewSkillEffect, of int constants, each being a cast of the matching CrewSkillEffectID member. The enum stays the single source of values, so nothing can drift. The sort code keeps its names and works with plain ints, which probably suits comparing or switching on stored effect ids. Because the constants are const casts of enum members, a misspelled or missing enum member fails at compile time instead of sorting silently wrong. The non-obvious pairings are CHAIN_HEAL_UP to AFTERSHOCK_HEAL_UP and PARALYSIS_UP, POISON_UP and DEBUFF_UP to their RESIST_* counterparts. I still need to check these against what each sort option is meant to mean.

I also need to look at the callers in the crew list. They should reference CrewUtil.CrewSkillEffect and compare against the int effect id stored on the skill data, not the enum type. A test should sort a small crew set by each effect and confirm that crews with that effect come first. It should also confirm that every constant equals the int value of its enum member, especially for the renamed ones.